The raster tile store reports its pre-cached pyramids through a summary type that belongs only to raster rendering. Cache catalog code has to special-case it. It should report through the shared tile-cache summary, so every "what is pre-cached" listing uses the same shape regardless of the store behind it.

Today `Describe` walks every `*.mbtiles` file in `_dir` and gathers the tiles per zoom level. It adds the sizes of the file and its `-wal` and `-shm` sidecars, counting a missing file as zero. Each result becomes a `RasterCachePyramid` built from workspace, layer, gridset, format, style, tile count, bytes, path and levels. The data is generic cache metadata, but the type sits under rendering, so anything listing caches depends on a raster-specific record. I am switching the return type and the element construction to `CachePyramidInfo` from `MapSystem.Tiles.Cache`. I keep the same argument order and leave the enumeration, size accounting and filtering untouched. I'm not adding a converter at the call site, because that would keep two parallel records alive for no gain.

`IRasterTileStore.Describe` has to change its signature to match and import the cache namespace. Every caller, such as the catalog endpoint and tests, needs a look and probably just a type rename. Whether `RasterCachePyramid` can then be deleted depends on remaining references. A test should check that `Describe` still returns one entry per pyramid with the same tile counts, byte totals and per-level numbers as before.